The Spawn and SpawnAt helpers in LocalLM_Generate_Environment, and the same helpers in Generate_Environment_PtS, cast the result of Object.Instantiate to GameObject even though it already returns one. The redundant casts add noise and may trigger IDE or analyzer warnings. Spawning behaviour must stay the same.

Spawn and SpawnAt both call Object.Instantiate(prefab) and then apply "as GameObject". The prefab parameter is typed GameObject, so the generic Instantiate overload is probably the one chosen. That overload returns the same type, which makes the "as" cast a no-op. Removing it is purely cosmetic: the same object comes back, and the parent, position and rotation lines that follow are untouched. I prefer dropping the cast over writing an explicit generic call like Instantiate<GameObject>, because type inference already picks that overload and the shorter form reads better. Because nothing changes at runtime, there is no new edge case, such as a null from a failed "as".

Generate_Environment_PtS has similar Spawn and SpawnAt helpers with the same redundant cast, so I apply the same cleanup there to keep the two scripts consistent. Neither change needs a new test. Any existing check that the spawned objects get the correct parent and transform should still pass unchanged.